The editor window code for the Figma-to-UI-Toolkit tool is harder to read than it should be. Several locals have misleading or misspelled names: the input and output settings labels are called `insetcLabel` and `outsetLabel`, and the flag that enables the cancel-import button is called `isInputFiles`. A few temporaries are assigned only to be returned on the next line, and some types are written with full namespaces although the short names already resolve. I want this tidied so the code reads clearly. Nothing the user sees should change: localization, menus, button states and export output stay exactly as they are.

The window class works, but several spots make it harder to follow than its logic warrants. `GetCode` looks up `_languageCodes[_currentLanguage][code]`, puts the result in `localized`, and returns it. `LoadAssetFromPackage` does the same with `asset`, and the method that parses a TextAsset does the same with `sceneData`. When the GUI is built, `EditorApplication.isPlaying` is copied into `isPlaying` and used only once, and the style sheet collection is pulled into `sheets` just to call `Add` on it. None of these temporaries carries meaning, so I will return or use the expression directly.

The names in `UpdateLocalization` matter more. `insetcLabel` and `outsetLabel` hold the elements named "Ux-InputSetting" and "Ux-OutputSetting" and receive `StringCode.InputSettings` and `StringCode.OutputSettings`. The names look like typos of "input" and "output" and suggest something about insets. I will rename them `inputLabel` and `outputLabel` to match the element names and the string codes. In the method that sets button states, `isInputFiles` gates `_cancelImportButton`, but it reads like a question about files. `canCancelImport` mirrors the `canExport` flag just above it and says what the value controls. Its condition stays the same: `_jsonAsset` and `_outputDirectory` both non-null.

Some references are fully qualified without need. The language menu lambdas spell out `UnityEngine.UIElements.DropdownMenuAction` and its `Status` values four times. The export path calls `FigmaToUnityUiToolKit.Editor.Internal.Parser.JsonParser.GenerateUnityUxmlUss`, while the same file already calls `JsonParser.NormalizePathSeparators` and `JsonParser.ParseJsonFromFile` unqualified, so that short name resolves. `Label`, `StyleSheet` and `ChangeEvent` are also used without a namespace, so the UIElements using is probably in place. Before shortening `DropdownMenuAction`, I still need to confirm that no other type of that name is in scope and that the code compiles cleanly.

I am not changing behaviour. The comment in `GetCode` states that a missing key throws and does not fall back to English, and the direct return keeps the same indexer, so that still holds. Each menu action still captures its own `lang` loop variable, so checked state and selection stay per entry. `EditorApplication.isPlaying` is still read once per rebuild. The style sheet is still added only when it is non-null. I am leaving the Japanese comment above the `GenerateUnityUxmlUss` call as it is, because it is outside the scope of a naming cleanup.

A related inspector file has the same problem, and I am fixing it along with this one. `textKeysToResolve` becomes `assetPathsToResolve`. `target` becomes `connector`, because it holds a connector type that is then checked with `is`. `valueProp`, `keyProp1` and `keyProp2` become `textProp`, `textKeyProp` and `maskKeyProp`, after the `text` and `mask` sub-properties they read. The renames stay local to their methods. I still need to check that each renamed variable is replaced at every use in the rest of that method, including the addressable-asset branch.

There is nothing new to pin down, so the check is that behaviour is unchanged. The project should compile with the shortened names. The window should show only its message while in play mode. Switching languages should update the four settings labels and keep the checkmark on the chosen entry. A missing string key should still throw. The export and cancel-import buttons should enable under the same conditions as before. An export run should produce the same UXML and USS as before for the same input.